The main window's code is harder to read than it should be. The choice between the English login and the account login compares the language setting against a bare number, so it is unclear which language triggers which path. In the update-check routine, local variables are capitalised like types, and one shares its name with the class it holds. The changelog dialog variable is called "editor". Clean these up so the intent reads directly, keeping behaviour exactly the same: the same login form per language, and the same update, download and changelog flow.

Today the login handler checks Settings.Default.Language == 1 and shows the English login if it matches, otherwise the account login. Nothing at that spot says that 1 means English. Other pages have the same habit, for example the subscription page comparing against 0 for its group-link path. There is a languages enumeration already used elsewhere, so I want every comparison written against the named member, cast to int, since the setting is stored as an integer.

The update-check method declares var Download = new Download(), and then calls Download.IsNeedShowChangelog, Download.IsNeedUpdateData and Download.DownloadFile. C# allows a local to share its type's name, but a reader can't tell whether these are instance or static calls. I'll rename it to download, rename NeedUpdate to needUpdate to match local naming, and rename editor to changelogDialog, because it is a changelog dialog and not an editor. I'm not adding helpers or changing control flow. The point is readability, and a larger restructure would make any behaviour change harder to spot.

The edge case that matters is the value mapping. (int)Languages.English has to equal 1, and on the subscription page (int)Langs.Languages.Chinese has to equal 0. Otherwise the rename silently changes which login form or payment path users get. I still need to check the enum's declared values, and check that nothing reorders them implicitly. The renames are local, so the compiler will catch any usage I miss.

The other edits in the same pass are of the same kind: httpBuys becomes bytes, path becomes name where it holds a file name, v1 and v2 become saveValue and timeValue, and add becomes css. There isn't much to unit-test. The useful check is that with Language set to English the English login appears, and with any other value the account login appears. Beyond that, the update path should still show the changelog, report errors, and download as before. A build with no new warnings confirms the renames compile cleanly.